On the character screen, after I pick Sting or Lioness, the left and right arrows land on the wrong hero. They keep counting from wherever I had browsed to, not from the hero I just chose. The arrows should step outward from the newly chosen hero.

When the player owns Sting or Lioness (the PlayerPrefs.HasKey check passes), choosing that hero does three things. It sets GameManager.instance.activePlayer, stores "ActivePlayer", and starts the Taunt and PlayerAudio coroutines on the matching characterIcon. It never touches UIManager.instance.positionInt. The active hero now sits in the middle of the lineup, so an offset left over from earlier browsing is stale. The next arrow press then moves from the wrong place.

The simplest fix is to reset positionInt to 0 in each branch, right where the hero becomes active. I could instead rebuild the offset from activePlayer inside the arrow handlers, but that logic lives elsewhere and is harder to keep in sync. If the hero is not owned, nothing is selected, so the position stays as it is. The branches for the other heroes probably need the same reset, and I still need to check them. A test should choose Sting, press Button_MoveCharacterRight, wait, and expect characterTitle to read "char4".